Many entity holders repeat the same lookup boilerplate: fetch from a hashtable, cast, build a Result, and set OBJECT_NOT_FOUND when the entry is missing. The feedhopper lookup is one of these. The logic should live in one place so that every holder reports misses the same way and is easier to maintain.

Right now getFeedhopper locks DatabaseLock.Instance, reads m_feedhopperHT with the key deliveryPlantId + "-" + feedhopperId, and casts the entry to DF_Feedhopper. It then builds a Result whose success flag is the entry's non-nullness and sets ERROR_CODE.OBJECT_NOT_FOUND when nothing is there. The same block appears in the pen, silo, pipe, scale, batch and IO holders. The feeding valve holder already calls a getFrom helper, and I'm moving that into a shared static, BaseEntityHolder.getFrom, which every holder calls.

The lock stays, and the return moves inside it, so the read still runs under DatabaseLock. The composite string key must be built exactly as before, or every lookup misses. The cast to DF_Feedhopper goes away, so a wrongly typed entry no longer throws here. Other callers of these holders should be checked. A test should cover a hit, which returns success with the same object, and a miss, which returns failure, a null value and OBJECT_NOT_FOUND.